The softphone class exposes several of its native callback handlers as protected members: OnLineStatusChange, OnDataUpdate, OnPlaceCallFailed, OnStateChange and OnConferenceEvent. Their signatures take the global native enums, and OnDataUpdate also takes a raw Char* pointer. Any subclass can therefore see and call these interop details. Subclasses should not be able to reach them. These handlers exist only so the native side can raise the managed events. The events that consumers subscribe to must keep firing with the converted managed enum values, exactly as they do now.

Each of these handlers is reached through an explicit ISoftphoneHandler implementation that forwards to a same-named method. That method either builds a String from the pointer or casts the native enum to this namespace's enum by numeric value, then raises the matching event if there are subscribers. Because the forwarding methods are protected, the class's inheritable surface carries global::TOK_LineStatus, global::TOK_DataUpdateType, global::TOK_PlaceCallStatus, global::TOK_State and global::TOK_ConfEvent. OnDataUpdate adds a Char* on top of that. A derived class could call them and raise events from outside the native path, which is not what they are for.

The fix is to make these five methods private. The explicit interface implementations live in the same class, so they still compile and still forward. I am not switching the signatures to the managed enums and keeping them protected. The native-to-managed conversion is the whole job of these methods, so exposing a managed-typed variant would only duplicate what the public events already give subscribers. The methods are not virtual, so no subclass can override them. I still need to search the project for any derived class that calls them directly, because such a caller would stop compiling. The other handlers, such as OnForceLogout and OnServerAddrUpdate, are worth a look for consistency.

Behaviour should stay the same, so the tests should confirm the events still arrive through the handler interface with the expected values. For LineStatusChange, the existing scenarios cover answering on two lines and a transfer. Those should keep producing the same ordered sequence of line status, calling-id and quality events, with the CONNECTED status still arriving as the managed TOK_LineStatus member. The comment says codes with no matching named member pass through unchanged, and that cast behaviour must not change either.